The InfoPath action code calls the node it selects by XPath `xshort`. The name is unclear and suggests a short value, not an XML node, which makes these methods harder to read. Give it a plain name that says what it holds, with no change in behaviour.

Right now the write method selects a node with `doc.SelectSingleNode(XPath, xmlNamespaceManager)` and stores it in a local called `xshort`. It returns quietly when that is null and otherwise sets `InnerText` from the parsed `XData`, or "" when that resolves to null. The read method that loops over the ';'-separated `XPathList` uses the same `xshort` local, passing its `InnerText` to `SetCustomAttribute`. What `xshort` means is unclear, and readers could take it for a short or trimmed string. I'm renaming it to `node` in both places so the two methods stay consistent.

This is only a rename of locals. The null checks, the empty-string fallback, the namespace binding and the storage-name handling stay exactly as they are. No public names change, so callers are unaffected. I should still search the project for any other `xshort` that is left over. Tests need no new cases. The existing behaviour (a missing node writes nothing, a null value clears the text, each matching path stores its text) should simply still pass.